The generated management controllers, including LanguageManagementBulkActionControllerGenerated, each hard-code their own screen code, model-storage flag, view name and a long list of per-action argument fields. This boilerplate is duplicated across every generated controller and is hard to maintain or regenerate. These members should be declared in one place per controller, with the generated base classes left to hold only the behaviour.

Today the bulk-action generated controller declares a batch of private fields in its class body. They hold the current perspective, the init action and the advanced-search-ajax arguments: words to search, page number, start and end index, paging style, order param, name, code and state. The class body also overrides ScreenCode to return "LanguageBulkAction" and ModelStorageEnabled to return false. The sibling controllers for language, horizontal language and sentence management repeat the same pattern with their own values ("ctmLang", "398", "core7" and so on). I want to move these declarations out of the generated bodies. To allow that, I make the class partial, matching the horizontal and sentence controllers, which are already partial. I leave the ScreenCode and ModelStorageEnabled region markers in place so the layout stays the same for whatever fills them.

The risk is that a declaration goes missing. The remaining methods still read and write these fields, and the base class still needs the overrides. So every field must be declared again, with the same name and type, in the companion part. That covers the nullable search-order and BaseStateDataContract ones. The overrides must also come back with exactly "LanguageBulkAction" and false, or credit keys and page labels will shift. I still need to check that the companion files exist and compile for each controller. A test should check that ScreenCode and ModelStorageEnabled return the same values as before for each controller.